On a fresh install there is no Tida.ini, so the Flex values are missing and reading them fails. That failure stops projects, the alarm and work time from loading. A missing Flex value should be treated as zero so that startup works normally.

LoadFlex reads Hours, Minutes and Seconds with Util.ReadINIString and passes each through Convert.ToInt32. When the file, section or key is missing, ReadINIString returns an empty string, and Convert.ToInt32 of an empty string throws. The loads run in order and stop at the first failure, so LoadProjects, LoadAlarm and the work time load never run. I could catch the error around each conversion or check for an empty string first. It is cleaner to give ReadINIString an optional default that is passed on to GetPrivateProfileString, and to call it with "0" for the three Flex keys. Existing callers keep the empty-string default.

A stored empty value is still returned as empty and will still fail to parse. Only a missing value becomes zero, which is what I want. The comment on the load order should say that a missing value counts as zero. A test should delete the INI file before starting the main form and check that the projects and state still load.